The release notes panel still checks the old fine-grained "manage releases" permission and builds its heading with outdated argument names. Permissions are being consolidated into broader per-area tasks, such as one "manage release" task. The panel should show its add-note action to exactly the users who hold that consolidated release-management permission, consistent with the other release pages.

Right now `canManage` in ReleaseNotes is true only when the release (if any) has status "Active", the build (if any) is "Active", and `WebUserContext.CanPerformTask` passes for `BuildMasterSecuredTask.ManageReleases` on the application. The secured-task set is being reorganized into grouped names. Elsewhere, `ManageReleases`, `ManageReleaseVariables`, `CancelRelease` and `DeleteRelease` all map to `Releases_ManageRelease`, so this panel should check that task too. I am keeping the two status conditions and the application scoping unchanged. Only the task identifier changes. I am not adding a separate notes-specific task, because the other release pages use the single grouped one.

The `TitledContainerHeading` constructor is also being called with old parameter names. Its named arguments become `heading:` and `secondaryContent:` in place of `title:` and `actionButtons:`, and the `Visible = this.canManage` gate on the button container stays. Any remaining references to the old task names across the project still need checking. A test should confirm that a user holding `Releases_ManageRelease` sees the add-note link on an active release, and that a user without it, or viewing an inactive release or build, does not.